When no pool is given, ReassignServer matches only a resource whose PrimaryFQDN equals null, so callers without a pool (such as bulk Skype users with no RegistrarPool) probably get no server. A missing pool should mean the front end, so that those users can still be placed.

Today ReassignServer filters the resources from ServerResourcesReportTransaction.Resources by comparing PrimaryFQDN with the pool, or by checking whether any server role name starts with the pool. The role check is guarded with pool != null. So for a null pool only an exact null PrimaryFQDN can match, which is probably never true, and FirstOrDefault yields null. An empty string is worse in the other direction, because every role name starts with "", so the first resource wins, ordered only by the home server.

I'll treat null or empty as ServerRoleTypes.FRONTEND.ToString() before filtering and drop the now-redundant null guard. This keeps the ordering by home server unchanged. Doing it in this method rather than in each caller keeps bulk import and single creation consistent. The interface summary needs a note that no pool means the front end. A test should cover a null and an empty pool. Each should resolve to a front-end resource, and the home server should be preferred.